When a hotfix's MWOMPostUpgrade.exe writes a lot to standard error, MacDMInstallManager.exe can hang forever during a NewInstall instead of finishing. The install should complete normally and report success no matter how much the patch writes to standard error.

The installer starts the patch process and, when it waits and no shell exe is used, reads standard output asynchronously, then calls WaitForExit. If standard error is redirected but nobody reads it, the pipe buffer fills once the child writes enough. The child then blocks on the write and never exits, so WaitForExit never returns. The fix is to read standard error the same way as output, starting the async error read alongside the output read and cancelling it after exit. Dropping the redirection is another option, but the process setup probably expects it, so draining the stream is the least invasive change.

The test needs a way to make the patch misbehave. I'm letting the hotfix helper take extra statements that run before the patch writes patched.txt. With it, the patch writes 200000 'e' characters to Console.Error, which should be well past a pipe buffer. The test runs NewInstall on a task and asserts that it completes within two minutes with exit code 0. A timeout is needed so that a hang shows up as a failing test instead of a stuck run.